The attendance monitor's filter does nothing. The person and group options are there, but picking one leaves the object list empty, and the in and out lists always show everyone who passed the zone's points. Operators watching a large site need to narrow the lists to certain people or to whole user groups, such as one shift. Choosing persons should offer every person, and choosing groups should offer every user group, with all of them ticked at first. After a refresh, the lists should keep only the chosen persons or the members of the chosen groups. When nothing is chosen, everyone stays, as the attendance report already does.

Today `OnSelectedFilterObjectChanged` has an empty body, so the check list next to the person and group switches never gets any items. The load routine clears `_in` and `_out` and replays every event log entry up to the chosen moment through `Move`. `Move` drops an entry only when it has no person or no access point, so the lists cannot be narrowed at all. The view already exposes `IsPersonFilterSelected`, `IsGroupFilterSelected`, `SelectedObjectsIdentifiers` and `FillObjects`. The gap is entirely in the presenter.

For the choices, I fill the object list from `IAccessUserPersonProxyService.GetAllListItems(CurrentSessionToken)` when persons are selected and from `IAccessUserGroupProxyService.GetAllListItems()` when groups are selected. Both are cast to `NamedEntityBase`, and I pass `true` so everything starts ticked. When neither switch is on, the list gets an empty list. Starting with everything ticked means that turning the filter on does not suddenly empty the lists.

For the filtering, the natural place is `Move`, because both the initial load and the live monitoring entries go through it. A person filtered out then never enters `_in` or `_out`, and the counts follow automatically. I keep a `Func<int, bool>` field that `Move` consults. I rebuild it at the start of each load, and only there, so changing the ticks takes effect when the lists are loaded again, for example on Refresh. The alternatives would be filtering the item lists just before `FillInUsers`/`FillOutUsers`, or re-reading the view on every live entry. The first misses the monitoring path. The second would query the person service for the group map on every event. Computing the predicate once per load avoids both problems.

The predicate handles several cases. If no filter mode is on, or the selected identifiers are null or empty, it keeps everyone, matching the attendance report. In person mode it is a plain `Contains` on the chosen IDs. In group mode I build a dictionary from person ID to `GroupID` once, from `GetAllListItems()`. A person is kept only if they are in that map, have a non-null group, and that group is chosen. Persons without a group are therefore dropped whenever a group filter is active, and so are persons added after the load until the next refresh. That second limit is probably acceptable given the "as loaded again" wording. The field starts as "keep all", so entries arriving before the first load behave as before. The class summary needs a sentence describing the filter.

The test should set up one zone whose entry point is a gate, and two groups, "Day shift" and "Night shift". Each group gets one person, Anna and Bob, and each person gets one granted entry at the gate. It then switches to persons and refreshes, expecting both names in the in list. Unticking Bob and refreshing should leave only Anna. It should do the same with groups, where unticking "Night shift" leaves Anna. Unticking everything should bring both back, which pins down the none-chosen rule.

The test drives the real view: it clicks the Refresh button, ticks the `checkPersons` check edit and unticks items in the check list control. It needs a small helper to find buttons recursively, and the live notifier is stopped so only the seeded entries count.